When a delivery address is deleted while its row still exists in tabDestinazioni, the sync deactivates the wrong web customer. Only the customer who owns that address should become inactive. Other customers, such as the owner of a different address, must stay active.

Today the delete branch builds a CustomerFactory and passes Convert.ToInt32(AggWeb.Codice2) to Get as if it were a customer id. Codice2 appears to carry the destination code, "2" in the test, so the customer that gets active = 0 is whichever one happens to have that id. I want to resolve the real owner instead. AddressDal.Get(prestaShopIdDest).CustomerId gives the customer of the remote address that was already mapped, which avoids guessing from local codes. Alongside this I am guarding two null paths: a missing UMDaUtilizzare in the feature match, and a prestashopCustomerId of -1 before calling customerFactory.Get.

In the test, before the tabDestinazioni row is removed, I run Esegui(13, 2, "2", "1"). It should return null, set the ufficio customer's active to 0, and leave the casa customer's active at 1. The later case, where the row is already gone, keeps its current assertions.